After the Ethernet configuration operation finishes on the background worker, resetting the form's cursor and reporting the final progress status happen off the UI thread. That is a cross-thread access to WinForms controls and can throw or behave erratically. These final UI updates should run on the UI thread, the way the failure-status update already does.

Right now the worker routine already marshals the failure status through this.Invoke with UpdateProgressFormDelegate set to SetFailureStatus. The very next two statements, which set this.Cursor back to Cursors.Default and call UpdateProgressStatusPlugIn(FStatusCode), run straight on the worker thread, and the comment even says so. Touching Cursor on a control from a non-UI thread breaks WinForms thread affinity. UpdateProgressStatusPlugIn probably updates controls too, so it has the same problem.

I'll wrap both statements in one this.Invoke with a MethodInvoker anonymous delegate. That keeps their order and runs them as a single hop to the UI thread. Declaring a separate named delegate field for a two-line reset isn't worth it. Because Invoke is synchronous, the worker still waits for these to finish before reaching the catch, so exceptions raised inside the delegate still come back to the existing catch block. FStatusCode is read when the delegate runs on the UI thread, which is fine since the worker blocks on the call. If the form has been disposed, Invoke throws, and the existing catch will handle that. A test should check that these updates run with InvokeRequired false and that there is no cross-thread exception when debugging.